Two save/open behaviours of board files have no tests. One is a board switched to the photo field before any photo was picked. It has nothing to restore, and it should still save and reopen as the full pitch rather than fail or come back broken. The other concerns trail, godfinger and connector colours, which must reopen with the same values on machines whose locale uses a comma as the decimal separator. Both depend on how the file format writes things, so they can break again without anyone noticing. Each needs a round-trip test.

The board file tests already write boards with FileSaveManager.SaveBoards and read them back with FileOpenManager.OpenBoardFile. The nearby test checks that two boards come back and that the first has no players. Each new case needs the same setup: a scene, a home and an away team each holding one player, sort orders reset, a temporary path, and cleanup. I'll move that setup into a private helper that takes an action to configure one board and returns that board as read back. Each test is then just "set this, expect that".

Board view 0 is not written to the file, so the helper adds a first RegularBoardView as filler and then the board under test. After opening, it checks that exactly one BoardView came back, using Single, which also guards against the filler leaking into the file. The temp file is deleted and the scene object destroyed in a finally block, so a failed assertion doesn't leave files or GameObjects behind for later tests.

For the photo field, the board calls ChangeFieldTexture(FieldModel.FieldTexture.PHOTO) without ever choosing a photo. The save must still succeed, and on open currentTexture should be FULL_PITCH. A photo texture with no image behind it is not useful to restore, and the full pitch is the natural fallback. The helper's Assert.True on SaveBoards and OpenBoardFile covers the "doesn't fail" half. I'd rather not assert on whatever the file stores for the texture itself, only on what the user sees after reopening.

For colours, the problem is locale-dependent number formatting. If a float is written or parsed with the current culture, fr-FR gives "0,5", and the reader may reject it or read it as something else. The test sets Thread.CurrentThread.CurrentCulture to fr-FR and restores the previous culture in a finally block so other tests aren't affected. It gives one trail, one godfinger and one connector the same colour. Each is tied to the first player of team one so it has a valid target and survives saving. The values are 0.5, 0.25, 0.75 and alpha 0.15.

I compare all three colours in one array assertion so a failure shows which ones broke. That assertion uses exact equality. 0.15 is not exactly representable as a float, so it probably only passes if the format round-trips floats precisely. I still need to check whether the writer does that or whether Color equality is forgiving here. If the current format drops precision, that needs fixing in the format, not by loosening the test.